When the player leaves the water state before the settle finishes, the settle keeps going. The body keeps rotating and sinking toward the water line, the delayed result routine still fires, and the player can stay nested under its centre-of-body transform. The next state then starts with a moving body and a swapped hierarchy. Leaving the water state at any moment should end the settle and put the transforms back the way the normal finish would.

On entry to the water, the state swaps the hierarchy. centerOfBody takes the player's old parent and the player becomes its child. It then starts a 0.5-second DORotate to zero and a DOMoveY with Ease.InCirc to 0.8 below the WaterCollision height. It also starts the ShowReslt(upTime) coroutine, which swaps the parents back. The exit path only resets drag and angularDrag. If the state ends early, the tweens are untracked and keep driving centerOfBody. ShowReslt also still runs later and swaps parents under whatever state is active by then.

I'll keep both tweens in fields so the exit path can Kill them. I'll call StopAllCoroutines so ShowReslt can't fire after the state is gone. I'll undo the swap only if transform.parent is still centerOfBody, so if ShowReslt already ran, exit leaves the hierarchy as it is. The undo does the same two assignments ShowReslt probably does, restoring the player's parent and then putting centerOfBody back under the player. StopAllCoroutines stops every coroutine on this component, so I still need to check that nothing else this state starts is meant to outlive it. Killing a tween that already finished, or was never created, should be harmless. A test should run a dive into the water, such as the ClearV path, and assert that it splashes once and logs no error. It should also check that exiting mid-settle leaves centerOfBody parented under the player again.